The two outfit handlers on GameManager, the one that tries an outfit slot and the one that uses an outfit slot, each spell out the same list of eighteen per-shark outfit arrays by hand. Keeping two copies in step is error-prone: adding a shark or reordering one list could silently break the pairing with the shark outfit objects. I want one place that defines which outfit array belongs to which shark, with no change to how trying or using outfits behaves.

Right now commonOutfitTry and commonOutfitUse each build a local jagged array from shark1Outfits through shark18Outfits. Each then walks it by index k and checks sharkOutfitObjects[k].activeSelf before looping over outfits[k]. Everything depends on the k-th outfit array lining up with sharkOutfitObjects[k], but that ordering is written out twice and nothing ties the two copies together. An edit to one and not the other would pick the wrong shark's outfits without any error.

I'll move the list into a single read-only property, sharkOutfitLists, with a short comment stating the shark{k+1}Outfits ↔ sharkOutfitObjects[k] pairing. Both methods will read it into the same local variable, so their loop bodies stay as they are. I'm using a property that builds a fresh array on each get rather than a field cached once. The individual sharkNOutfits references are probably assigned in the inspector or swapped at runtime, and a cached array could hold stale references. The allocation happens only when a slot is tried or used, so the cost is negligible.

Behaviour should be identical, including the order of the eighteen entries and the bound outfits.Length. If sharkOutfitObjects is shorter than eighteen, it still throws, exactly as it does today. Other places in the file that may rebuild the same list still need a look and could switch to the property too. A test should activate each shark object in turn and check that try and use touch only that shark's outfit array, at the given slot.